The test methods in the GameTests class carry numbered prefixes, J1_ through J14_, in front of otherwise descriptive names. The numbers say nothing about what each test checks, they clutter test runner output, and they imply an ordering or numbering scheme that has to be kept in step whenever a test is added, removed or reordered. I want every test named only by the behaviour it verifies, so that names read cleanly in reports and new tests can be added anywhere without renumbering. Test bodies and behaviour must stay exactly as they are.

Each test in GameTests is a public xUnit [Fact] method. Its name is a numbered prefix followed by a sentence describing the behaviour. Examples are J1_LevelZeroStartsTheGameThatFadesInPlaysMusicAndKeepsOneController, J4_ShotBanditLosesALifeThenDiesForTenPoints and J14_AdClicksAddUpAcrossGames. The descriptive part already carries all the meaning. The J-number adds nothing except a position in a sequence.

That position does not affect anything. xUnit does not run facts in name order unless a custom orderer is set up. From these lines I see no attribute that would order them, though whether a collection-level orderer exists elsewhere in the project still needs a quick look before I rely on that. Each test also sets up its own state through Begin() or Play.Begin(), so none of them appears to depend on an earlier one having run. The prefix is probably bookkeeping: a way to track a checklist of journeys. That checklist is better kept in the names themselves.

The fix is to drop the "J<n>_" prefix from all fourteen method names and leave the rest of each name untouched. I considered two other options. One was to keep the numbers but zero-pad them so they sort well. The other was to move the numbers into a trait or display name. Both keep the numbering burden that I am trying to remove. Renaming is the smallest change that meets the goal, and it touches neither the assertions nor any helper such as Place, Named, Tagged or Player.

The main risk is a name collision after stripping the prefixes. I checked the resulting names against each other, and all fourteen remain distinct. A compile error would also catch any duplicate. The other thing to check is whether anything refers to these tests by their full name, such as a CI filter, a script or a doc. A search for "J1_" through "J14_" across the project will show that. Nothing in this file calls the test methods, so no other code here needs to change. The fixture fields such as gm and the helper methods keep their names.

Because the change is a pure rename, the bodies must stay byte-identical. I will make sure every edit is limited to the method declaration line. That way the fade-in, pause, bullet, bandit scoring, life loss, difficulty, road placement, HUD, animation, back-key and ad-click checks keep asserting exactly what they did before.

No new test is needed. The evidence that the change is correct is that the suite compiles and the same fourteen facts are discovered and pass under their new names. If someone later wants a grouping, they should express it with xUnit traits and not with name prefixes.